In the start menu setup, the loop that totals every level across all zones and chapters to set CritterEscape.FinalLevel uses unclear names: a bare `t` and a capitalized `Data` loop variable. Rename them so the count's purpose is obvious, without changing any behaviour.

Right now the code keeps a running integer `t`. It loops over CritterEscape.Zones with a variable called `Data`, and over each zone's Chapters with `cData`, adding each chapter's Levels.Count. It then assigns the total to CritterEscape.FinalLevel. The comment above says this total has to come after BuildZoneLibrary. The logic is fine. The trouble is only the names: `t` says nothing, and `Data` is capitalized like a type, which is confusing next to the lowercase `cData`.

I'll rename `t` to `levelCount`, and `Data` to `zData` so it matches `cData`. Both are local to this block, so nothing else needs to change. I'm not extracting the loop into a helper or using a LINQ sum. That would be a bigger change than this readability fix calls for. The sum, the loop order and the call to LoadGameData that follows all stay as they are. A test, if any, would only need to confirm FinalLevel still equals the sum of Levels.Count over every chapter of every zone.